After a won level, the map flow step that should show the level's rewards from its bullet does nothing useful: it cannot be built with the level, sub-level and rewards, and it never shows or waits for anything. The map should show those rewards and hold the flow until they are on screen, so later steps don't overlap them.

The bullet-on-win flow event already keeps level, subLevel and rewards fields, but nothing sets them and it defines neither ShouldShow nor PlayEventTask. The sibling flow events (the resource drop, the secret-branch tutorial) each take their data through a constructor and implement both. This one needs to match them so the flow can queue it. ShouldShow should skip the step when rewards are null or when map.GetBullet finds no bullet for that level and sub-level. PlayEventTask calls map.ShowRewards and then waits until map.RewardsShown fires. I subscribe before calling ShowRewards so a synchronous raise is not missed, and I unsubscribe afterwards. I also stop waiting if map.IsClosed, so closing the map cannot leave the flow stuck. Subscribing to the map's own notification seems better than polling some rewards widget, because only the map knows when the rewards are really shown.

While I'm here, the decoration step passes useAdaptiveSpeed to map.ZoomAndFlyTo. That parameter probably no longer exists, so I need to check the method's signature and call it with just the target and map.MapScaleMin. Tests should check three things: the task ends when RewardsShown is raised, it ends when the map closes before that, and ShouldShow is false when rewards are null or the bullet is missing.